The lesson report counts a lesson's words, sentences and a finished lesson as soon as any part starts new, even when other parts of the lesson are still unplayed. So "Đã học" and the lesson total on the learning results run ahead of what the child has actually finished. The count should happen once, when the new part that completes the lesson (its last one) is played and its report opened. Reopening the report must not count it again. The results screen should then include that lesson in its totals and in the average score.

Right now PanelLessonReport checks HomeManager.instance.isStartPartNew when the report opens. If it is set, the report adds the lesson report's totalWord and totalSentence to the running totals, bumps lessonFinished, and clears the flag so a reopened report doesn't count twice. The flag belongs to the part, though, not the lesson. In a two-part lesson, finishing part 0 new already shows "Đã học: 8/120" and one finished lesson, although part 1 is still open. The existing test ReopeningTheLessonReportKeepsItsCount even asserts exactly that for part 0.

The only place that knows whether the part being opened is the lesson's last, and whether it is new, is Home_Part.LoadBaiHoc. There the part has its ImgComplete marker, its sibling index, and APIRequest.instance.dataPart.data with the lesson's part count. So I'll add a second HomeManager flag, isStartParUnlockNew, set in LoadBaiHoc to "not complete and sibling index equals the part count minus one". I'll set it before the vip branch, so it is decided every time a part is opened. The report then gates on that flag instead of isStartPartNew. I'm keeping isStartPartNew as it is, because something else probably still reads it, and that needs a look.

The results screen also has to see the lesson. Today the uppoint coroutine asks the server for the profile again after every part, and that makes the week's figures move mid-session. I'd rather drop that request. The week's figures then stay as read when Home started, and the lesson total comes from the client side. For that, the report records HomeManager.idLesson in a new lessonFinishedInSession list when it counts the lesson. It then restarts FillTotalsFromProfile, which now treats a lesson as finished if the profile's lessonFinished holds it or the session list does. That way dicTotalLesson gets the mean of the lesson's part points and pointAvg includes it, and I'll update the doc comment on pointAvg to say so. One consequence: the lesson only joins the results after its report has been opened, so tests must open it first.

Edge cases. Replaying an already completed last part leaves ImgComplete active, so nothing is counted. Opening a middle part new leaves the flag false, and that has to hold even if a last part was opened earlier without its report being viewed, because LoadBaiHoc rewrites the flag each time. A one-part lesson has index 0 equal to count minus one, so it counts as before. Reopening the report finds the flag cleared. It is still unclear whether lessonFinishedInSession can receive duplicates, but the flag clearing should prevent them.

The tests need reworking. I'll pull two helpers into the test class: Results, which opens the parent area's results panel, and Learned, which opens a part's report and returns its "Đã học" text. LearningResultsRightAfterAPartCarryItsPointsAndAverage has to flip which part is played earlier and which now. Part 1001 is played in the earlier session with 70, and part 1002 is made a video and played now, so the lesson ends on its last part. That test then reads Learned(1) before the results and expects the week's lesson count to stay "0", while the total still shows one lesson and an average of 85.

The reworked report test makes part 1 a video too. It plays part 0 and expects "Đã học: 0/120". It then plays part 1 and expects "8/120" on two openings. Finally it checks the results for one lesson, two sentences and an average of 100. The API test's level id in uppoint and profile also shifts, which is probably unrelated to this behaviour.